In the museum screen's game-selection code, the local variable holding the incoming exposition is called `currentExposition`. It actually holds the exposition that is not on screen yet, while `oldExposition` is the one at `current_exposition_id`. This naming is backwards and makes the two-exposition alternation hard to follow. The name should say that this is the incoming exposition. Behaviour must not change: same loading, same title, same slide directions and timings.

Right now the method takes `expositions[GetNextExpositionId()]` and stores it in a local named `currentExposition`. It takes `expositions[current_exposition_id]` and stores it in `oldExposition`. The so-called current one is the one that gets `LoadGame(id)` and the game's title. It is tweened from 1280 or -1280 to (0, -40) over 0.4 seconds, while the old one slides the other way. So the local named "current" is the incoming exposition, not the one at `current_exposition_id`. Anyone reading quickly would think the loaded game goes into the visible panel, and that is the wrong mental model. This is part of a wider pass to give locals meaningful names across the project.

I'll rename the local to `nextExposition`, which matches `GetNextExpositionId()` and pairs clearly with `oldExposition`. I'm not renaming `current_exposition_id` or restructuring the method, because that could touch other uses I'd need to check. A local rename stays contained. Every use of the local has to change together: the declaration, `LoadGame`, the title assignment, and both tween branches. A missed one would not compile, or would still read confusingly. No test should see any difference. A check could confirm that selecting a higher id still slides the new exposition in from 1280 and pushes the old one to -1280, and that a lower id mirrors this.